When the player walks into range of this trigger after the level has loaded, nothing happens. The proximity check runs only once, shortly after Awake. The player should be moved to the end position whenever they come within the configured distance, not only if they start there.

Right now CheckNear is a coroutine that waits half a second, compares the distance from m_Myself to m_Player.feetPositionGuess against distance, and, if the player is within it and veryNear is false, calls SetFeetPosition with m_EndPos.position. Then the coroutine finishes. So only a player already inside the radius at that moment gets moved. The summary comment even says that a later arrival is ignored. That one-shot shape is the whole cause.

I'll put the wait and the check inside an endless loop, so the test repeats every half second for as long as the object lives. I'm keeping the half-second interval rather than checking every frame in Update, because that keeps the cost low and matches the existing timing. The coroutine will stop when its owner is destroyed or disabled, which is probably fine, but I'd confirm how it is started. One edge case: after a teleport, if m_EndPos is itself within distance, the player would be moved again each tick unless veryNear guards that. That still needs a look. A test should walk the player into range after a delay and assert they land at m_EndPos.